The player's world position is reachable only through a member named `iyf`, which says nothing about what it holds. Spell effects, ambient effects, the spirit/summon rendering and the versus-match code all read it for distance checks, particle spawns, floating text and network sync. Enemies already expose their location as `Position`, so the same idea goes by two names depending on the entity. That makes the hit-radius logic hard to read and review. The player's position should go by the same plain name everywhere, with no change to how any effect behaves.

Right now every place in this spell-effects class that needs the player's location reads `player.iyf`. That covers the upward particle spawn, the 2560000 squared-distance range gate before an enemy casts, the `playerPos` local used by the behavior switch, the pulse detonation check against `pulse.Radius * pulse.Radius`, the slow popup from `FloatingTextManager.Show`, the ring check that advances `ProcTimer`, the 22500 homing-beam hit and the 40000 explosion hit. Right beside these, enemies are read through `enemy.Position`, so a line like `Vector2.DistanceSquared(enemy.Position, player.iyf)` compares two positions under two different names.

Nothing is broken in behavior. The problem is that `iyf` is opaque. Anyone checking whether a radius test is inclusive, or whether it tests the caster or the target, first has to work out what `iyf` means. The comments here already have to say things like "the player is tested at the moment of detonation," and the name should carry part of that load.

I'm renaming the member on the player type to `Position` and updating every reader, not adding a `Position` property that forwards to `iyf`. A forwarding alias would be quicker, but it leaves two names for one value, and new code would keep picking whichever one it found first. The ambient-effects file, the versus-match code (where `local` is a `Caster`) and the spirit rendering all read the same member, so they change together with this file. That includes the `writer.Put(local.iyf.X)` / `.Y` sync. Those calls write the value, not the member name, so the wire format should be unaffected, but I'll confirm nothing looks the member up by name through reflection or serialization attributes.

Before settling on `Position` I need to look at the player type's hierarchy. If a base type or interface already declares `Position`, the rename could hide or collide with it. Then `caster.Position` might resolve to a different value than `iyf` did, which would silently move every effect. The rendering code already uses `monster.GetCenter() - monster.Position`, so the word is clearly in use on other types. I also need to check that no local variable, parameter or field named `Position` in these classes shadows the new member. The object initializer in the spirit code sets a `Position` field on the spirit while also reading `caster.Position`, which compiles but reads a little confusingly. The `StringTable` calls next to these lines stay exactly as they are.

The remaining work is to rename the declaration itself and update any files I haven't gone through yet. The compiler will list every stale `iyf` reference, so the rename is self-checking. I'll still search for the bare string in case anything builds member names dynamically.

Tests should pin down that the effects behave exactly as before. A pulse should hit a player standing exactly at its radius, since the check is inclusive, and miss one just outside. A homing beam should hit at 150 units and not beyond, and an explosion at 200. An enemy should not cast when the player is more than 1600 units away. Any of these would catch a rename that ends up bound to the wrong member.